The activation dialog misbehaves after the error codes were reworked. It shows the last refusal reason only when a licence is already valid, so users who are not activated never learn why they were refused. The transfer offer also keys on an outdated error. Both should reflect the actual situation.

Right now the constructor picks LicenseTexts.DescribeRefusal only when current.State is Valid and a LastRefusal exists. That is backwards. A refusal explains the state of a user who is still not activated, while a valid licence should get the normal Describe text. I am switching the condition to LicenseState.NotActivated. The default Check on LicenseStatus now also starts as NotActivated, so a fresh status lands on this refusal branch whenever a refusal was recorded.

The activation error set has been reworked: UnknownKey, Expired, NotBound, BadRequest and TransferTooSoon now appear in the service. The case that means "this key is in use on another machine" is BoundToOtherMachine, so CanTransfer has to compare against that. The German comment about offering a transfer only for "already activated" still describes the intent. Tests should confirm two things. A NotActivated status with a recorded refusal shows the refusal text. Transfer is offered only for BoundToOtherMachine.